When a summon banner ends, the summon screen does not handle it well. If a banner's time runs out while it is on screen, the title and buttons should move to the next open banner. After the player leaves the summon screen, its countdown should stop and send nothing to the server when the banner ends. Returning later, after the banner the player last viewed has ended, should open on a banner that is still running instead of failing. This needs tests, so that limited-time banners, which change often, keep working.

The summon tests cover a round adding heroes, the cost and full-barrack checks, and resuming an unfinished round. Nothing covers a banner reaching its endTime. In MainSummonView, OnExit clears the sprites but never stops the per-second tick that drives RefreshTimeItem. The tick probably keeps running after the player leaves, and when the banner expires it reacts as if the screen were still open, asking the server for summonDashboard. The end callback resets _currentIndex to 0 and rebuilds the points, but it does not redraw the current focus, so the old title probably stays. _currentIndex is kept between visits, so if banners have ended since the last visit, indexing _vos can go out of range.

The view gets three fixes. The per-second tick stops in OnExit. _currentIndex falls back to 0 when it is at or past the number of vos. When the list reloads, _summonFocusCount is updated and RefreshCurrentSummonFocus runs. I keep the existing index-reset logic and only complete it, rather than rebuilding the carousel.

For the tests, I can't wait a real minute, and the table's end times are fixed. So a helper logs in, sets the chosen SummonFocus row's endTime to a minute past TimeUtil.ServerMilliseconds, opens the summon screen and closes its help, then runs the test steps. The steps go in a callback inside try/finally, so the shared table row gets its old endTime back even when an assertion fails; otherwise later tests in the same process would see a shortened banner. The helper also calls TickUtil.StopAll first. A game torn down earlier in the process can leave TickUtil's per-second timer marked as running with no coroutine behind it, so the new countdown would never tick. Time moves forward by adding 120000 to GameData.dtTime, which puts the server clock past the end without waiting.

The first test ends banner 1 while it is shown. Within three seconds the title should read "Wind and Wings" and the free summon button should show. The second test ends banner 2 after the player has moved Right to view it and then gone to the main city. With commands recorded, it runs three seconds past the end and asserts no summonDashboard was sent. Then it opens the summon screen again and expects "Heroes of Dawn", the first banner, which checks the index fallback.